The tests can't yet check the service management that the settings window and the service installer offer. We need coverage showing that installing registers and starts the EvdeVik service, that Start/Stop and the install/uninstall box update the status label and captions, and that uninstalling removes the service and ends its process. The tests must stay isolated from any real service registry.

The static Window helper in the tests currently knows only the output folder and collects the captions of message boxes that were closed. Nothing points service control at a sandbox, and nothing cleans up a registered service between tests. Because the new tests install, start, stop and uninstall "EvdeVik", I need a stub sc on the PATH. I also need SCM_DIR pointing at a temp folder, so registrations land somewhere the tests own. I set both in a static constructor, so they are in place before any test touches a ServiceController or the installer. I resolve the stubs folder relative to the base directory, which is probably four levels up.

For cleanup I add RemoveService, which runs the stub "sc delete EvdeVik" and waits for it to exit. The window tests' Dispose calls it, and so does the finally block of the installer test, so a failed assertion cannot leave a running process behind. The install checkbox acts on its click event rather than on checking, so I add Click, which invokes the protected Control.OnClick through reflection. The tests should pin down the status text and captions after each action, and that the service's /proc entry disappears after uninstall.